The job history Gantt view misbehaves in two ways. If the start or end date picker is left empty, loading the grid goes ahead with no usable range instead of telling the user what is missing. Loading is also fragile: the displayed groups are cleared and rebuilt in place, and the chart's groups and time bounds are set outside the UI dispatcher. That can leave a half-built or inconsistent chart, or cross-thread trouble when loading runs in the background. The view should refuse to load and say why when either date is unset. Each load should also be built in full before the chart swaps to it on the UI thread.

Today ChargerGrid calls CalculPlageDate right away, without checking whether datePickerMin and datePickerMax have a selected date. The range checks that follow reject an inverted or equal range, but nothing catches a missing date up front. I add a guard at the very top that checks SelectedDate.HasValue on both pickers. When either is missing, it shows an ExceptionBox saying the start and end dates must be set, then returns. This matches how the method already reports problems, and it stops the method before any date calculation or database call.

The second problem is shared mutable state. The method clears ListGroupe, fills maListeJob from GetJobHistory, then appends groups to ListGroupe while iterating. After that it assigns MyGantt.Groups, Start and End directly, and clears maListeJob. Only Refresh goes through Dispatcher.BeginInvoke. So the control's data changes off the UI thread and mid-build. The call that clears ListGroupe makes the chart's current groups empty at once, so a render during the rebuild sees partial data.

I build into a local listeGroupe and iterate a local listeJob. I also snapshot _dateDebut and _dateFin into locals, so the delegate uses the dates this load computed even if the fields change before the dispatcher runs it. Inside the BeginInvoke delegate I assign ListGroupe, MyGantt.Groups, Start and End, and then call Refresh, so the swap is atomic from the UI's point of view. maListeJob still gets the new list for any other readers. Clearing listeJob after the loop therefore empties maListeJob as well, the same as before. I could instead marshal the whole method onto the UI thread, but that would block the UI during the database query. Locking around the field mutations would not fix the cross-thread assignment to the control.

Tests should confirm that an unset start or end date shows the message, does not query, and leaves the chart untouched. They should also confirm that a normal load shows the expected groups and bounds. Two rapid loads should end on the later range with no mixed groups. I still need to check other readers of ListGroupe and maListeJob, since ListGroupe now changes only once the dispatcher runs the delegate.